Our tests only cover the happy paths for the online library search and the web cache. Nothing checks what happens when the service gives no answer or the address cannot be reached. The search should then end with no books and no search address. Opening content from a dead address should yield missing content, not an exception. These behaviours need to be pinned by tests so later changes cannot quietly turn failures into crashes or stale results.

The search test currently runs LoadResourcesWork against a working handler and checks that a book and a page result come back. It never exercises a failing service. The test handler probably already supports a time-out mode through its TimesOut flag, since nothing else in the project changes. So I can reuse the same handler and host inside the existing using block. I build a fresh LorvinixOnlineLibraryResourceSearcher with a new BooksClient and the same query, wait on the work item, and assert that AllResources.Resources is empty and SearchUri is null. A fresh searcher matters because reusing the old one would keep the earlier results and prove nothing.

For the web cache, WebCacheOpensContentFromAnOffset checks a local file read from an offset and a ranged request to the host. I keep the registered address in a local so I can reuse it once the ServiceHost has been disposed. At that point nothing listens there, and OpenUriStream at offset 0 should return data whose Stream is null rather than throw. I still wrap that data in a using block so disposal with a null stream is covered as well. I update the comment above the test to state this third case. The production code presumably already behaves this way, so these tests document the contract and do not change it.